The update check always calls the public GitHub releases endpoint, because the address is hard-coded. That makes it impossible to aim the check at a local or stub server for testing or offline runs. The request should respect the HTTP client's configured base address, and it should still default to GitHub when no base address is set.

Today the update check builds the releases URL as an absolute string with the GitHub API host baked in. An injected `_httpClient` with a `BaseAddress` therefore has no effect, and a test or a run cannot redirect it to a local server. The owner, repo and `releases/latest` path are fine. Only the host should be configurable. Rather than add a separate URL setting, I'll resolve a relative path against `_httpClient.BaseAddress` and fall back to the GitHub API root when it is null. The client already carries that configuration, so this stays simple.

One subtlety is that `Uri` relative resolution drops the last path segment when the base lacks a trailing slash. The fallback must end with "/", and the relative path must not start with one, or any base path would be discarded. A base with a path prefix but no trailing slash will probably lose that segment, so the registration code still needs a look. Tests should pin down two cases: a client with a local `BaseAddress` receives the request at `repos/{owner}/{name}/releases/latest` under that base, and a client without one still targets GitHub.